The level host that plays typed input is hard to test against. Its clock carries over from one start to the next, so a second start in the same process does not begin at 0 s, and its status line is too wordy to check a whole reading in one short string. Only two win-screen button names are accepted as input, though any of the screen's buttons should work by name. I want a status line that is compact and the same from run to run, so the job tests can assert on what each played line returns.

Right now `Level.Start` sets the scenes, clears `Engine.quit`, loads scene 0 and plays one frame, but it never resets `Time.time`. The job tests build a fresh level in every constructor, so each test after the first starts with whatever time the last one left behind. Any assertion on the "x.xx s:" prefix, or on timing-based behaviour such as the whistle's length or the sphere's lifetime, then depends on test order. Setting `Time.time` to 0 before loading the scene fixes that. The first `Play("1")` still prints during `Start`, so the tests should attach `Engine.output` after `Level.Start`. That way their `heard` list counts only what the test itself causes, and a count like exactly one "sound whistle" means something.

The status line from `Play` is the main thing the tests will compare against, so I am tightening it. I am dropping "at", "fish" and the "above water" case. It becomes the player's name, position and state, then " walking" when that bool is set, then the score text, then ", underwater" only when fog is on, and then the guard's position, facing and state. The guard's state stays last, so `EndsWith("Walk")` or `EndsWith("facing 180 Confused")` reads cleanly. The walking flag is read with `TryGetValue`, so a missing key still counts as not walking.

For input, the current parser special-cases `playAgain` and `quitGame`. A reflection lookup on `WinScreenEvents` by the first word is shorter and covers any public method the screen gets later. I am keeping the numeric path first with `int.TryParse`, and a button press still counts as one frame. Appending a space before splitting means `words[1]` always exists, so a bare "5" gets empty keys without a length check. There are edge cases. An empty line or a misspelt word makes `GetMethod` return null, and the call then throws. Pressing a button when no "win screen" exists throws too. That is acceptable for a test host, because a typo should fail loudly. Words after the second are ignored, as before.

The `Animate` helper only added an `Animator` and set `idle`. I am inlining it: the human and guard get a plain `AddComponent<Animator>()`, and the seal sets `idle = "Rest"`. This relies on the animator's default idle being "Idle", which I need to confirm in the animator class, or the human's reported state changes. `Find` can use `List.Find` if `Engine.objects` is a `List`. That drops the LINQ import, along with `System.Collections.Generic`, which the file no longer needs.

The camera's setup sets only `position.x` to -20, because `Make("camera", 2)` already puts it at y 2 and z 0. That assignment compiles only if `position` is a field on a class-typed transform, or if `Vector3` is a class. I believe it is in this engine, but I will check before relying on it. I am also trimming the header comments, here and in the start program, to say what the code does without the input grammar.

The tests should pin down the whole parenthesised ending of a position together with the state. Examples are "2.00, -1.90) Idle walking" after twenty frames walking right, and the whistle showing "Whistle" while the human holds still. They should check that the sphere is gone while the whistle still shows and that exactly one whistle sound was heard. They should also check the guard's facing and "Confused" after the player moves away. Together these cover the clock reset, the new line format and the reordering of the output hook.